The inventory form's serial-selection reset and the switch into the detail panel still clear the grid menu's select-all and edit flags through an unclear field name, ainr. That flag state should be reachable under a readable name, matching the renaming done elsewhere in the form, so the code is understandable and consistent.

Right now SerialSelectionReset restores the serial list from lsInvenNoTrn and then sets ainr.pbIsSelectAll to false. The detail-loading path loads the item serials, sets liModuleButtonIndex to 2 and sets ainr.pbIsEdit to false before refreshing the toolbar and bringing pnlDetail to the front. Both writes go through ainr, whose meaning is unclear at the call site. Elsewhere in this form the opaque names are being replaced by readable ones, for example aipy becoming comboBoxRecord, aiqg becoming pDate and the aimw–aimy commands becoming real fields named deleteCommand3, insertCommand3 and updateCommand3. So I want the same here and will use GridMenu.

I only rename. The assignments keep the same flags and the same false values. The declaration of ainr, or the type it refers to, has to change as well, along with any other uses of it in the project. Those uses still need checking so nothing keeps pointing at the old name. A build is the main check. Beyond that, a test should confirm that after a reset, select-all is off, and that opening the detail panel leaves edit mode off.